The calendar business code has misspelled local names: `cachKey` in the cache helpers, `endRecurence` in the recurrence end-date calculation, and similar slips in the neighbouring service, such as `oldExsit` and `sigle`. They don't break anything. They do make the code harder to search, read and review, and they spread when people copy them. I'd like these names spelled correctly throughout, with no change at all to what the code does, so future work on caching and recurrence starts from clean, consistent names.

In this repository class, `InvalidCache` builds the per-event key with `BuildCacheKey(id)` into a local called `cachKey`. It builds the master key into `cacheMasterKey`, then removes both from `_cacheService`. `FindAsync` builds the same kind of key, also into `cachKey`, and passes it to `_cacheService.GetOrCreate` with a query that skips deleted events. `GetEndRecurrenceDate` keeps its result in `endRecurence`:
- It starts at `DateTime.MinValue`.
- It is set from `Until` when that is present.
- Otherwise, when `Count` is positive, it is computed per frequency from `StartRecurrence`.
- Otherwise it is set to `DateTime.MaxValue`.

Nothing about any of this is wrong in behaviour. The names are just misspelled.

The cost of the misspellings is practical. Searching for "cacheKey" misses these two methods. In `InvalidCache`, `cachKey` sits right next to the correctly spelled `cacheMasterKey`, which reads like two unrelated things. `endRecurence` doesn't match the method name `GetEndRecurrenceDate`. The service class has the same kind of slips, `oldExsit`, `listOfSigle` and `GetOccurrenceCalender`, so I'm fixing those in the same pass. That way the two classes end up consistent.

I'm limiting this to a pure rename. `GetEndRecurrenceDate` invites more than that: the if/else chain over `FrequencyType` could become a switch, and the unhandled frequencies that fall through to `DateTime.MinValue` are worth a separate look. Mixing that in would turn a trivial, obviously safe review into one that needs behavioural scrutiny. The comments in the method describe the current outcomes, including the `MinValue` fallthrough, and a rename keeps them accurate. I'm also leaving `BuildCacheKey`, `BuildCacheMasterKey` and the `GetOrCreate` call shape untouched. The keys themselves must not change, because the invalidation in `InvalidCache` has to keep hitting exactly what `FindAsync` stored. The comment in `FindAsync` says `DeleteAsync` must drop the key, which probably means it goes through `InvalidCache`.

The renamed locals are method-scoped, so the main risk is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope, so the compiler will flag any conflict with `cacheKey` or `endRecurrence`. I should still glance for a field with the same name that a local would quietly shadow. `GetOccurrenceCalender` is different: it is a method name, not a local. Renaming it to `GetOccurrenceCalendar` means updating its declaration and every caller. If it is `public`, `protected` or `virtual`, external subclasses or callers could break, so I need to check its accessibility before renaming. I also want to grep for any remaining `Recurence`, `Exsit`, `Sigle` or `cachKey` spellings so none are left behind in these classes.

Beyond the rename itself, the loop variable `_event` becomes `recurringEvent` and `_newEvent` becomes `newEvent`. Those underscore prefixes look like field names in this codebase's style, and the new names say what the values are. The interceptor calls keep passing the same pre-save snapshot, just under the name `oldExist`, and the order of find, save and intercept stays as it is.

A build plus the existing tests should be enough to confirm there is no behavioural change. If there aren't already tests here, a few would be worth having:
- Finding an event, then invalidating it, causes the next `FindAsync` to query again.
- `GetEndRecurrenceDate` returns `Until` when it is set.
- With a count and a daily rule, it returns `StartRecurrence` plus `Count * Interval` days.
- With neither `Until` nor a positive count, it returns `DateTime.MaxValue`.